The geo-lookup step in the import is out of step with the rest of the output. For IPs already in the ISP location cache, it writes more location fields than the rows expect. When no data is found, the empty placeholder also has the wrong number of fields, which shifts the columns. The lookup endpoint is fixed in code. It should be configurable so a different service can be used without a rebuild.

When an IP is already in the cache, the code builds StrUpdString by looping from index 2 to the upper bound of the cached row's ItemArray. That takes every column after the first two, including the trailing lat and long columns that the insert fills with empty strings. When nothing is found, the fallback is ",,,,,,," (eight empty fields). The target rows probably expect five location fields: continant, country, state, city and postalcode. I infer that from the insert's column list plus a leading key column in the cached row, but I should confirm it against the table. I'll end the loop two columns early so lat and long are dropped. I'll change the fallback to ",,,," so both paths produce the same field count. The fresh-lookup branch, which builds the string from the API response, also needs a look to confirm it yields the same five fields.

For the endpoint, I'll build the request from My.Settings.IpLookupUrl and keep the query string as it is, so that setting has to be defined in the project settings. The Host header is still hard-coded and should be checked if the setting points anywhere else. A test should feed a cached row and an empty result and check that both give the same number of comma-separated fields, with lat and long not included.